Test fixtures insert rows with hard-coded branch IDs such as 110000001, 110000005 and 110000008. Those IDs can match IDs that the job under test gives its own new rows, so tests can join or assert against the wrong row. Seeded rows should get branch IDs by the program's own rule, so they never share one with rows the job adds.

Tests now seed rows like tblSuburbs and tblTreatment with fixed fldlngBranchUniqueID values. The program assigns branch IDs as 110000000 plus fldlngUniqueID (clsLordaRen.VALNOTECUpdateBranchUniqueIDUsingMAXRecord). A hand-picked constant can therefore equal the ID a row the job inserts later ends up with, and the data becomes ambiguous. Rather than pick other magic numbers, I will give the test database helper a seeding call. It reads the table name as the third word of the INSERT, records MAX(fldlngUniqueID) first, runs the insert, then sets fldlngBranchUniqueID on the rows above that max by the same rule. It returns those IDs in unique-ID order. This relies on the SQL starting with "INSERT INTO table" followed by a space, and the table name needs no quoting.

Callers then drop the fixed branch-ID column from their inserts. They use the returned ID in assertions, for example the West Perth suburb, and SeedValnotec returns Subiaco's ID. tblJOB still uses a fixed ID for now.